ReadDB and DLookup are stub methods, yet each declares a local, gives it a default value and returns it straight away. This adds noise that hides what they do. They should return their constant results directly, and callers should see no change in behaviour.

Right now ReadDB declares functionReturnValue as false and returns it without touching it. DLookup does the same with a local set to null. Neither body does any other work, so each local only adds a name for a constant. This matches the cleanup going on across both namespaces, where members like the Count property, GetEnumerator, ToString and many dialog properties have a local assigned from a field or member and then returned. Returning false and null directly says plainly that these are stubs. I'm leaving LoadArray alone in this pass because its body sits between the two hunks and I haven't checked it.

Behaviour stays the same. ReadDB still returns false and never writes to its ref parameters. DLookup still returns null. The signatures, including the optional ref vSort, don't change, so no callers need updating. A test should only confirm those two return values for any arguments.